When the credits mission, the temporary single-player run, finishes, the game goes to the ordinary game-over flow as if it were a normal run. It should end on the credits screen instead, and the credits' home button should lead through the restart screen back to the main mission.

Today `OnStopMission` in `Mission_Singleplayer` unhooks the `PointsAdded` and `ComboBroken` handlers from the `StuntManager` and always hands off to `base.OnStopMission(result)`, which probably opens game over. That is right for a normal run but wrong for the credits mission, which is marked `IsTemporary`. Its finish should show `GUIScreen_GameCredits`. I am branching on `result == StopMissionResult.Finish && IsTemporary` and calling `GUIScreenManager.SetScreen<GUIScreen_GameCredits>()` in that case. Every other result, such as a quit or a non-temporary mission, still goes to the base method. The event unsubscription stays ahead of the branch so neither path leaks handlers.

I still need to check that skipping the base call on a temporary finish does not skip bookkeeping the base does, such as saving or clearing the temporary mission. I also need to confirm that the credits screen's home button really routes through restart back to the main mission. A test should finish the credits mission and assert that the credits screen opens rather than game over. A second test should check that a normal finish still reaches game over.